The button drawing helpers are hard to read and maintain. DrawButton paints through a second name for the Graphics it is passed, and its text-colour variable is misspelled and set through a redundant if/else. DrawRoundButton copies its rectangle into a needless alias, repeats the green colour literal, and throws away a brush only to build an identical one. The code should be tidied so its intent is plain, while every button style still renders pixel-for-pixel as it does now, including the smoothing mode left on the caller's Graphics.

DrawButton starts by copying its Graphics parameter into a local named G, then calls everything through G. That includes ControlPaint.DrawBorder, FillRectangle, DrawString and the SmoothingMode reset. The alias and the parameter point to the same object, so the copy adds nothing except a second name that differs from the parameter only by case. Calling through g directly does exactly the same work. I leave the comment about the smoothing mode staying set on the caller's Graphics as it is, because that stays true.

The text-colour block is the second thing to fix. tempCorlor is set to ForeColor, then inside an if/else it is either changed to disbackColor for Disabled or set to ForeColor again. The else branch does nothing. I rename the variable to textColor, keep the ForeColor default, and keep only the Disabled override. The brush built from it and the DrawString call, with its +2 centre offset and the centred StringFormat, stay the same.

DrawRoundButton has the same kind of clutter. Textrec is just a copy of rect. Rectangle is a struct and nothing assigns to either variable afterward, so I can use rect in its place for every DrawRectangle and FillRectangle. The hover/pressed branch disposes sb and then makes a new SolidBrush in the same green, 35, 174, 57, which is the colour sb already has. Removing that dispose-and-recreate keeps the paint the same and saves an allocation. The brush and pen are also built from a repeated Color.FromArgb(35, 174, 57) literal. I want them to use backColor instead. Before I do, I need to confirm that a backColor variable is in scope inside DrawRoundButton and holds exactly that green. If it is not, I declare one there so it does not pick up some other value.

I am choosing not to change behaviour while I am in these methods. There are things that might tempt me, such as the focus branch painting the same fill twice when the style is ButtonFocuseAndMouseOver, or the Disabled brush in DrawButton being created and disposed by hand instead of in a using block. Each of those either changes painting or belongs in its own change. This change only removes aliases and redundancy, so the output should stay the same. The Normal branch keeps its 12-pixel pen and pale fill exactly as they are. The pen is still disposed and replaced there, because its width and colour really do change.

Some edge cases stay just as they are now. text.Replace still fails when text is null, and the comment already says so. The Disabled style still gets the grey text colour. g.Clear(Color.White) still runs first. The smoothing mode is still reset to Default in both methods, in DrawButton before the text is drawn. The related controls that call these helpers are being tidied in the same way, with dead pens and redundant rectangle variables dropped. Their calls into DrawButton and DrawRoundButton keep the same argument lists, so no caller needs changes because of this file.

A test should check that each buttonStyle value draws the same bitmap as before. That means ButtonNormal, ButtonPressed, ButtonFocuse, ButtonMouseOver, ButtonFocuseAndMouseOver and Disabled, through both DrawButton and DrawRoundButton, rendered onto a fixed-size bitmap with known text and font. The test should also check that the Graphics ends with SmoothingMode.Default, and that Disabled text uses the grey while the other styles use the given ForeColor.